The attribute observers in the device-driver SDK manager still refer to the device-driver attribute types through the DeviceDriverAccess.Types namespace. Those types are now to be reached through the top-level Types namespace instead. The relation-info observer and its sibling observers (range, scaling, status and others) need to use that namespace so the project builds against it. Behaviour must stay the same: relation-info values are still wrapped and forwarded on initial and later updates, and all other value types are still ignored.

The relation-info observer overrides OnInitialUpdate and OnUpdate from SDKAttrObserver. Both methods check whether newValue is an IAttrValueRelationInfo. If it is, they cast it and pass it to CalculateUpdate, which builds a new SDKDDRelationInfo wrapper. The result goes to Update, with ModuleData on the initial path and without it on the later path. Every parameter type is written as DeviceDriverAccess.Types.Something: IAttributeValueBase, tAttributeFlags, tParamFlags and eOnOfflineIdx, plus the relation-info interface. Because these types are now to be referenced from the Types namespace, each of those references has to point there.

I am keeping the qualified form and only shortening the prefix to Types., so every signature reads Types.IAttributeValueBase and so on. Dropping the prefix and relying on a using directive would also work. Keeping the prefix is simpler, though. It matches the sibling observer files, which keep Types. on signatures even where they also change their using to Types. It also keeps the edit to a plain mechanical swap. The override signatures must match the base class exactly. So SDKAttrObserver and every other override, such as the range observer's OnInitialUpdate and OnUpdate, must move in the same step, or the overrides stop matching. One point still needs a look. Inside namespace SydaTec.DDSDK1Manager, a reference to Types. would bind to any nested or enclosing type or namespace that is also called Types, ahead of the top-level one. I should confirm nothing like that exists, or else use global::Types.

The logic here does not change. The type test, the cast and the fresh wrapper on every update stay as they are. The main test is that the solution compiles with the overrides still being called. A runtime check should confirm two things: a relation-info value still produces an SDKDDRelationInfo through both update paths, and a value of any other attribute type still causes no update.